Binary read/write helpers and asset-id remapping are duplicated across project data. Vector3 I/O is done through static helpers on Asset, and components carry their own copy of the id-remapping logic. Consolidate this so there is one shared implementation, leaving serialized formats unchanged.

Today Asset exposes WriteVector3 and ReadVector3 as internal static helpers. Model nodes, node animations and the transform component call them. Asset's RemapAssetId is protected, so Component keeps an identical protected copy because it cannot reach Asset's. I want Vector3 I/O to live as BinaryWriter.Write and BinaryReader.ReadVector3 extensions under CraftStudioCommon.Serialization. Call sites then read like the primitive writes around them, and the Asset versions go away. Quaternion and IntVector3 helpers stay on Asset for now. I make RemapAssetId internal on Asset and drop the Component copy, so the new AssetRenderer base can call Asset.RemapAssetId directly.

The extensions must write X, Y, Z as singles in that order, or existing files will not load. Every file that calls them needs the new using directive. A round-trip test on a serialized asset should check that the bytes match before and after, for transforms, node positions, pivots, scales and keyframe deltas.